In the circular scroller, the momentum that continues after a drag is released can turn the item containers the wrong way. Its direction depends on where the finger last was rather than on the drag. Also, with containers set to aim at the pivot, their rotation can come out wrong depending on their distance from the pivot. Momentum should continue the drag's direction, and aimed containers should face the pivot consistently.

In the momentum branch I build a velocity vector whose y is -m_ScrollDirectionModifier * m_CurrentVelocity and pick MoveUpwards by the sign of y. Its x, though, is m_PreviousPosition.x, a stale touch coordinate. Only the x sign decides which way the containers turn, so the turn direction after release depends on where the touch ended, not on the drag. I'll set x to m_ScrollDirectionModifier * m_CurrentVelocity so it carries the direction. Its sign is then opposite to y's, which is what the existing comment about flipping against the modifier intends. I'm not reconstructing a fresh direction from the previous position, because the velocity already encodes it. z stays m_PreviousPosition.z.

When m_AimContainersToPivot is set, containerDirection is the raw offset from m_PivotPoint, and then startpos is subtracted before the Atan2. Mixing an unnormalized offset with startpos makes the angle vary with radius, so I'll normalize the offset first. I should check what startpos holds, since the angle still depends on it. A test should release a drag in each direction and check that the momentum keeps the drag's turn direction. It should also check that aimed containers at different radii get the same rotation toward the pivot.